Calculated columns break when a single expression uses more than one function. If a field calls RowPrevious (or other functions) two or more times, only the last call is rewritten in the stored expression, the calls can share one helper column, and several RowPrevious calls in the same table read each other's "previous row". Separately, an Aggregate that yields no result wipes out the working table. Each function call in an expression should get its own correct values, all calls should be resolved, and a failed aggregate should leave the existing table in place.

Right now the function-parsing loop rewrites each call by computing strExp.Replace(...) and assigning the result straight to the field's atExpression. strExp itself never changes, so each pass overwrites the one before, and the existing comment admits that only the last replacement survives. Every function also keeps whatever atExpField it arrived with. If two calls end up with the same helper name, the ExistKey check stops a second column from being added, and both calls write into one column. I will let the replacements build up in strExp and write the expression once, after the loop. Every function after arrNodeFun[0] gets its array index appended to atExpField, so each call has its own helper column. I will only assign the expression if it actually changed. strExp probably starts as atExpression without its first character, which is why I compare against Substring(1). That assumption needs a quick check where strExp is set up. I also need to confirm that nothing re-parses the same NodeFunction, because a second pass would append the suffix again.

In Calculate, RowPrevious keeps its state in the single field ndRowPrevious. With two RowPrevious functions, whose ranges may differ, the second one reads the row that the first just stored. That breaks the rule in the comment that only rows inside a function's own range move its previous row forward. I will key the previous row by NodeFunction in a dictionary that is created fresh on each run, next to the existing reset. The first row a function sees in its range still falls back to the column type's default. I keep setting ndRowPrevious as well, because other code may still read it, and I have not checked that it doesn't.

Aggregate handling assigns EvalAggregate's return value to ndRawTable directly. If that value is null, the code further on dereferences ndRawTable.scColumn and fails. I will only replace the table when the result is non-null, and still delete the aggregate function from scFunction either way. Whether a null aggregate ought to be reported somewhere is a question for later, not for this change.

Tests should cover these cases. A field whose expression has two different function calls should end up with both calls replaced, with separate helper column names, and with separate values. Two RowPrevious calls over different ranges, or on different params, should each return their own earlier row, and the first row of each range should get the type default. An aggregate that yields null should leave the prior table and its columns untouched. A single-function expression should behave exactly as it did before, keeping its original helper name, because the first array element never gets a suffix.